The Consultas test suite is unreliable and noisy. It depends on giving the main window X input focus under Xvfb, where no window manager runs, and on a field's Leave to trigger the start/end code check. The ConsultaDeProcessos print check still carries leftover debug scaffolding that writes to the console. Date cells in the spreadsheets the program writes with a "DD/MM/YYYY" format do not read back as the dates a user sees. The tests should check what users get without depending on window focus, leave no debug output, and compare dates as dd/MM/yyyy. The suite's descriptions should match what it covers.

Today AbreTela finds the opened screen and then calls Foco. Foco starts xdotool to run windowfocus on mdiPrincipal's handle, waits for the process to exit, then waits for Form.ActiveForm. ConsultaDeProcessos uses Sai to put text in mskcdProcessoInicial and move on with SelectNextControl, so that its Leave refuses a start code above the end code. It then asserts that the cursor returns to that field. All of this depends on real focus, and with no window manager under Xvfb, focus is exactly what is unreliable. Any flakiness here comes from the environment, not from the program.

The behaviour worth pinning down is the refusal itself, not where the caret ends up. So I set mskcdProcessoInicial to "9302" and mskcdProcessoFinal to "9301" directly, and then press cmdC with PerformClick. I assert the same message, "Processo inicial não pode ser maior que processo final!", and I assert that picArgumentos is still visible, meaning nothing was consulted. I still need to check that the consult button runs the same validation as the field's Leave. The assertion on the message confirms it does. With Sai gone, nothing here needs Foco, so AbreTela simply returns the screen. I'm not making the focus work more robustly, for example with retries on xdotool. That would keep an environment dependency that this test doesn't need.

Executa and ComJanelaModal were there for screens that showed modal windows or needed private handlers invoked. This class's summary still mentions Consulta CDA, Compromissos, attached documents and Módulo Consulta. The test now covers only Consulta de Processos, so those helpers are probably unused. I'll search the project for callers before deleting them, and then narrow both the module and class summaries to match.

The print block still has debugging left in it. It sets glbVbCommand to "#DESENVOLVIMENTO#" and host.Resposta to vbNo. It adds a FirstChanceException handler that prints stack traces and is never removed, so it would leak into every later test in the process. It also dumps modSUEXCEL's fields through reflection, and the folder listing. All of that goes. What remains sets Desktop to False, clicks Imprime, restores Desktop, asserts that no messages appeared, and reads glbNomeDoArquivo. Changing glbVbCommand was also a global side effect that other tests could inherit.

Planilha reads each cell's Text. The program formats date cells as "DD/MM/YYYY", and EPPlus's own rendering only understands "dd/MM/yyyy". Those cells therefore probably come back as the raw serial number or something similar rather than the date. For a cell whose Value is a Double and whose Numberformat.Format starts with "DD/MM/YYYY", I'll convert it with Date.FromOADate and format it as dd/MM/yyyy, which is what Excel would show. Using StartsWith also catches formats that carry a suffix, at the cost of dropping any time part, which suits comparisons against dates only. Cells holding a DateTime value, or using any other format, still fall back to Text. Rows that end up entirely empty are still skipped.

The tests should pin down four things. A start code above the end code gives exactly the refusal message and leaves the argument panel shown. The two-row and no-row searches still behave as before. The printed record's sheet starts with "Prontuário do Processo" and contains "9302". Any date cell in these spreadsheets compares as dd/MM/yyyy text. It is also worth running the suite twice in one process to confirm that no handler or global setting leaks from one run to the next.